Opening a bill card or removing a bill from the grid's context menu fails when no cell is selected. The handler always reads the first selected cell, and with nothing selected it throws instead of doing nothing. The menu actions should simply do nothing when the grid has no selection, so a stray right-click doesn't break the screen.

Both context-menu handlers in this control get the DataGrid through the menu's PlacementTarget. Each one then casts dataGrid.SelectedCells[0].Item straight to BillAcceptToStore. The comment on the first handler even says at least one cell must be selected, but nothing enforces that. A right-click on an empty area, or after the selection is cleared, leaves SelectedCells empty, and indexing it throws. The first handler would then write to the operations journal and open a BillDetails form. The second would look the row up by ID in DataFields.AddedBills. The fix is to check SelectedCells.Count and return early when it is zero, before any cast, journal entry or list lookup.

I could disable the menu items when there is no selection. But a guard inside each handler is smaller and covers every way the menu can be invoked. The same pattern applies to the similar handlers in the consolidation and request screens, so they get the same check. A test should pin two things: invoking either menu item with an empty selection causes no exception, no journal write and no change to the bill list, and with a selection both handlers behave as before.